The ISX850Event event provider does not build. Its Dispose calls a Finalize that exists nowhere. The ISX850Event_Event interface it implements is also defined nowhere. The same gap affects the other SX850Lib event providers. The file also imports the whole ComTypes namespace just to use IConnectionPoint and IConnectionPointContainer. Disposing a provider should unadvise every live sink and release the connection point, matching the Dispose of ISX850Event3_EventProvider, and the SX850Lib sources should compile together without name conflicts.

Today ISX850Event_EventProvider keeps the container passed to its constructor. Its Init looks up the connection point for interface A2C12840-DB0A-11D3-BD73-0008C70A81C1 and starts a fresh sink list. Add methods call Init when m_ConnectionPoint is null, and remove methods release the point and null it once the last sink goes. Dispose, though, relies on a Finalize that no source defines. The five other providers listed with it have the same gap. ISX850Event3_EventProvider already does the right thing in its own Dispose.

I want to write the release logic once rather than paste it into six classes: lock the provider, return early if there is no connection point, unadvise each sink by its cookie, drop the list, then ReleaseComObject the point and null it. Each class then needs only a one-line Finalize, so this class becomes partial and the extra member goes in a separate part. Editing every provider's body would scatter copies of identical code. Because every shared piece touches IConnectionPoint, I am also replacing the blanket using of System.Runtime.InteropServices.ComTypes with a ComTypes alias and qualifying each use. That way those types resolve the same way in every file, and none of that namespace's other types leak into scope, which could probably clash with System.Runtime.InteropServices or SX850Lib names. The two sibling providers get the same alias treatment.

Edge cases: Dispose with nothing subscribed must do nothing. A sink list that is null while a point exists must still release the point. After disposal, a later add must reconnect through Init. A test should advise two handlers, dispose, and check that Unadvise runs once per cookie and that m_ConnectionPoint ends null. It should also check that disposing twice is harmless.